When an all-day task's due date page is opened a second time, it shows a time picker as if a time had been picked. Merely displaying the current due date should not count as the user choosing a date or time. Otherwise all-day tasks quietly gain a time.

Show writes the due date into _date.Date and _time.Time. Those setters raise the same events the picker listens to: _date.DateSelected and the TimePicker.TimeProperty change, which invoke DateSelected and DateSelectedEnhanced. In the constructor, Show runs before the handlers are subscribed, so the first display is silent. Show is probably reached again later, when the page is reused or the due date is refreshed. Any value that differs then gets reported as a pick, which likely gives an all-day task a time. I add a _showing flag that Show sets around the two assignments, and both handlers ignore events while it is set. Unsubscribing and resubscribing would also work, but the handlers are lambdas, so I could not detach them without storing them first. Comparing against the last shown value would be more fragile.

A test should open an all-day task's due date page twice and check that the TimePicker stays invisible both times. I also pull the repeated chain of casts that tests use to find the due date pickers into one generic helper.